The AI driver controller keeps its pit number, its driver skill values and its list of rival cars in fields with meaningless short names: aL, a run of single- and two-letter floats such as an, and Bz. Anyone reading the race setup code or the tests has to rely on comments, or trace where each value is assigned, to know what it means. These fields should carry names that say what they hold, so that assertions like the cornering-speed range check and the opponent-list checks read clearly.

Right now IRDSCarControllerAI exposes a public int aL, which only a comment identifies as the pit number. It has two dozen public floats (aM, am, aN, an, and so on) that IRDSPlaceCars fills from the matching Min/Max ranges in driverSettings. It also has a public List Bz holding the other cars. Start fills that list from manager.OpponentsVar, skipping itself and duplicates. UpdateOppQuantity prunes null entries, and GetPosition walks the list to count cars ahead. The tests reach into ai.an for the 0.8 to 1.2 cornering check and into c.Bz for the joined and removed assertions, which tells a reader nothing.

I'm renaming each field after the setting that feeds it, so an becomes CorneringSpeedFactor, aL becomes pitNumber and Bz becomes opponents, and the others follow the driverSettings names they are drawn from. Reusing those existing names, including their odd spellings like Diference and Porcentage, makes each assignment in IRDSPlaceCars an obvious one-to-one match, which is better than inventing fresh names. I'll keep the long float declaration split across a few lines so it stays readable. Behaviour must not change: same types, same list logic, same random ranges.

Every reference has to move together. That covers IRDSPlaceCars (both pit-number assignments and the driver-skill block) and the test file's three kinds of access. The AI's own driving code and any other scripts that read these fields probably use them too and still need a look. Because the fields are public on a MonoBehaviour, values serialized in scenes or prefabs under the old names would be lost, so that needs checking as well. The existing tests already cover the right behaviour; after the rename they should still show that a joined car appears in every other car's opponents list, that a removed car leaves them, and that CorneringSpeedFactor falls within 0.8 to 1.2.